The save/load code in SaveGameController is harder to read than it needs to be. The two load paths that deserialize a decrypted glider build and decrypted game data store the result in a throwaway local before returning it. The booster-reward logic tracks "has this booster already been slotted" in a flag with an opaque name. I want these spots tidied so their intent is obvious to whoever touches this controller next. Load and reward behaviour must stay exactly as it is.

Two load methods read a file into a buffer, decrypt it into a MemoryStream, and deserialize it with the BinaryFormatter. Each casts the result to SerializableGliderBuild or SerializableGameData, assigns it to a local named obj, and returns obj on the next line. The local adds nothing, so I'll return the cast expression directly. The cast, the null return when the file is missing, and the stream handling stay as they are. Any exception from Deserialize or from the cast still surfaces the same way, so callers see no difference.

In the reward handling, when reward.item.name contains "Boost", the code walks currentSlots. For the Boosters slot group it loops over slots.slots. The bool _change guards against placing the booster more than once. It is set when the build has no entry for that group yet, or when OnGetGliderPartReference returns null for slot i. In both cases the code calls OnSetGliderPart and RemovePartFromEquipment. The name _change says nothing about what changed, so I'll rename it isBoosterPlaced. I considered breaking out of the loops instead of checking the flag, but that alters control flow in a refactor that should stay behaviour-neutral. A plain rename is the lower-risk choice.

The flag is local to this block, so only its declaration, its check and its two assignments need renaming. Nothing outside the method depends on it. Related files in the project may get similar cleanups and should still get a look. For tests, I'd round-trip a glider build and game data through save and load. I'd also check that a booster reward fills exactly one empty booster slot and removes one item from equipment, both when the group is absent from the build and when it has an empty slot.